The server list view's first column header field is called `cloServer`, which is a typo next to its sibling `colPort`. The same misspelling appears in two form classes in the IRC_PLUS namespace that each contain an `lvs` list view. Please rename it consistently in both forms so the naming follows the `col` prefix convention. The column's text, width and order in the list view must not change.

Both forms declare a private `ColumnHeader` named `cloServer`. InitializeComponent creates it, adds it to `lvs.Columns` ahead of `colPort`, and sets its Text to "サーバー" and its Width to 190. The transposed "clo" prefix is the only thing wrong, but it makes the field easy to miss when searching for columns, and it clashes with `colPort`. I'll rename the field to `colServer`. Editing designer-generated code by hand is fine here because the rename stays contained. It has to cover the field declaration, the `new ColumnHeader()` assignment, the entry in the `AddRange` array and the two property assignments. I'll also update the `// cloServer` section comment so the designer's layout stays coherent.

The same edit goes into both forms, each with its own indentation style. Since the field is private, any reference elsewhere in each form class would stop compiling. I still need to search the rest of each class, and any .resx files, for the old name before calling it done. Behaviour should be identical: the same text, width and column order. A compile of the project checks most of this. A quick look at the forms, or opening them in the designer, should confirm the header still reads "サーバー" at 190 pixels and sits in the first position.